The Yahoo query editor breaks whenever no connection is selected. Assigning the command query throws because the connection's URL is read from a null selection. Saving with no connection does not warn the user. Loading a saved query rebuilds the command before the query's connection is in place, so the command does not carry that connection's URL. Retrieving table information never finishes and the loading state never clears. The editor should tolerate a missing connection, warn before saving without one, build commands from the loaded connection, and finish loading table information.

The `CommandQuery` setter always prefixes `value` with `((YahooConnection)SelectedCurrentConnection.Connection).Url`. Its own comment admits it throws when nothing is selected. Setting the type and statement probably reassigns `CommandQuery`, so any early edit or load can throw. I want to keep the prefixing but use an empty string when `SelectedCurrentConnection` is null, so the value is still stored. I could guard every caller or skip the assignment, but that would silently drop what the user typed. Handling the null at the one place that dereferences it is simpler.

The save path, where `message.Adapter is YahooAdapter`, checks only `QueryName` and then reads `SelectedCurrentConnection` into `newConnection`. I'll first check for a null connection and show a `BoardMessageBox` saying "Connection is mandatory." with the same "Yahoo Extract Query" caption. The name check becomes an else-if, so only one message appears. In the load handler, `SelectedCurrentConnection` is assigned last, after `CurrentQueryType` and `Statement`. The command query is therefore built against whatever connection was selected before, or none. Moving that assignment before the type and statement makes the rebuilt command use the loaded connection's URL. Whether the connection setter has side effects that depend on the query fields still needs a look.

For table information, the `BackgroundWorker` gets its DoWork and RunWorkerCompleted handlers but is never started. Calling `RunWorkerAsync()` after wiring the completion handler starts it, sets the status to "Tables informations retrieved", and clears `IsLoading`. Tests should cover these cases. Setting `CommandQuery` with no connection stores the bare value. Saving with no connection shows the mandatory message and saves nothing. Loading a query yields a command prefixed with that query's connection URL. The table load ends with `IsLoading` false.